The shared day-state holder that every patch reads is a static class named with a single letter, S, and its rate block is a field named R. Call sites like S.R.Hiss or S.Has(...) tell a reader nothing about what is being read, and a search for S. finds noise. I want the class and that field to have descriptive names throughout the mod, including comments that refer to them. Behaviour, including the sync message layout and the host-versus-client handling, must not change. This is purely about making the code readable and searchable.

Right now the effects code branches everywhere on the S class. When the day turns active, S.Active together with wasActive triggers Reveal.NewDay and ScheduleCrackle. When it stops, StopAll runs. PushParams works out hiss, dropout and garble from S.Factor and from S.R fields such as Hiss, DropRate, DropMin, DropMax, GarbRate, GarbMin and GarbMax. ScheduleCrackle reads S.R.CrackMin and S.R.CrackMax, and OnLightning checks S.Has against several Symptoms. None of this is wrong. It is just opaque, because "S" and "R" only make sense once you have already opened the class.

I'm renaming the class to DayState, since it holds the facts for the current day and its comment already calls it shared state. The rates field becomes Rates. The field type is also called Rates, and C# lets a member share its type's name, so DayState.Rates.Hiss reads naturally. Inside DayState, the calls R.Clear() and R.Read(rates) become Rates.Clear() and Rates.Read(rates), and those still bind to the field. I considered adding short aliases or a using static directive so call sites could stay terse. That would bring the ambiguity right back, though. Full qualification at every site is the point.

Some places need care. The network code already refers to a bare Rates.Count while it also calls S.R.Write(RateBuf). Rates.Count there probably names the Rates type, which has a static Count. The renamed DayState.Rates field lives inside DayState, not in the messaging class, so an unqualified Rates in that other class should still resolve to the type. I still need to confirm it compiles and does not quietly pick up something else. The Symptoms constants are built from S.F_Voice, S.F_Relayed and the other flags, so they must move to DayState.F_* as well. The director uses S.IsHost, S.Weather and S.ChancePercent, and its doc comments mention S.Flags and S.Source. Those comments are worth updating too, so a text search stays accurate.

The sync writer passes DayState fields by in-reference, except Weather, in a fixed positional order that has to stay in step with OnState. A pure rename leaves that order and the types the same, so the wire format does not move. ApplyFromHost keeps its signature and only gets a new qualifier. Other files outside this set probably reference S too. The compiler will flag every one, which makes this rename low-risk to finish: anything missed is a build error, not a runtime fault.

Inside PushParams the arithmetic does not change. Drop and garble rates are still divided by 10 and scaled by the factor. Min and max values are still copied even when radio is off. VoiceEffects still follows the radio flag. The crackle delay is still divided by Mathf.Max(0.01f, Factor), and lightning keeps its 2-second debounce. I'm touching names only, not conditions.

For testing, there is no new behaviour to pin down, so what matters is showing that nothing moved. A clean build is the main check. Beyond that, a round-trip test would help: write the state message from a host-side DayState and read it back through ApplyFromHost. Then assert that Active, Factor, Flags and every rate value survive. It is also worth asserting that the Symptoms constants equal their flag values. A quick in-game check on an active day should still show hiss, dropouts and crackle scheduled as before.